In the registration view model, the EULA text property is registered under the Email field's identifier. As a result, two unrelated properties share one ID. Anything that looks properties up by ID can confuse the EULA text with the email field. Each property should have its own identifier.

In the RegistrationViewModel constructor, every UI property gets its identifier from UID(nameof(...)) using its own name. The one exception is EULAString, which calls UID(nameof(Email)), so it ends up with the same ID as Email. This looks like a copy-paste slip from the line just above it. Whatever keys on these IDs (lookups, change tracking, possibly persistence or UI automation) can treat the EULA text as the Email property, or collide with it. I could give it a hand-written string ID. Using nameof(EULAString) matches the other properties and stays correct if the property is renamed. The EULA text value and its resource lookups stay exactly as they are. Only the identifier changes.

The same mistake shows up in other view models: a help-desk flag, the price header texts, an implant offset property and a RepRap export command all reuse another property's ID. Those get the same fix. Anything that has stored or looks up the old shared ID probably still needs a check. A useful test would assert that every UID in the view model is unique, and that EULAString's ID is different from Email's.